Audit trail session writes fail silently. When storing a session, or a batch of sessions, hits an error, the transaction is rolled back but the caller is never told. Callers assume the data was saved. Failures should reach the caller so they can log, retry or report them, and a failed batch should still be all-or-nothing.

Right now both session Add paths wrap their work in a transaction and have a bare catch that calls Connection.RollbackTransaction and then simply returns. The doc comment on the batch overload states this outright: one failure rolls back the whole batch "without rethrowing", and a null sequence throws inside the try and is swallowed too. Because of this, a caller can't tell a saved session from a discarded one. The event Delete in the other data-layer class has the same pattern, so I'm fixing it there as well and rewording its comment.

The smallest fix is a bare throw after the rollback in each catch. That keeps the original exception and stack trace, and the rollback still runs first. Wrapping the exception in a new type would only add noise. After this, a null sequence passed to the batch Add surfaces as an exception instead of a silent no-op, and the doc comment should say errors are rethrown.

Callers that relied on the silence probably need a look, because they may now see exceptions they never handled. Tests should cover two things: a failing item rolls back the entire batch and the exception reaches the caller, and a null batch throws.